In the Manage Replicas view, a replica card shows the replica's name, but a user cannot rename the replica from the card. Users should be able to edit the name in place and then either confirm it or cancel. Confirming should rename the replica in the geodatabase. Cancelling, leaving the name blank or unchanged, or a failed rename should put the original name back.

The replica card view model already exposes Name, card expansion state and a refresh command, and it holds _externalDependencyModel for work on the replica. The card has no editing state, though, and nothing that sends a new name to the geodatabase. I am adding a renaming flag. When it turns on, it saves the current name so that a cancel or a failure can restore it. A single command ends the edit. A parameter of true means cancel; anything else means commit. I chose one command with a cancel parameter over two separate commands so that Enter and Escape in the name box can bind to the same thing. The commit path calls RenameReplicaFromItemInfoAsync with ParentItemInfo and Guid. That method probably has to be added to the dependency model, and it needs a look.

The edge cases are blank or whitespace names, unchanged names, a cancel, and a call that returns false. In each of these the name reverts. The renaming flag is cleared first so that the box leaves edit mode right away. The card XAML needs the editable box and its key bindings. Tests should pin down that cancel restores the name, that a failed rename restores it, and that a successful rename keeps the new name.